When the server replies to a Facebook login (message 1, 22), the reply goes to the same handler as the normal account login response. Facebook logins should get their own handling, so they are treated as Facebook logins and not as ordinary account logins.

Right now GameControl registers OnLoginResponse for both message ids (1, 2) and (1, 22), and unregisters both in OnDestroy. Message 22 is the Facebook login reply. It probably has a different payload or needs different follow-up than the account login at 2, so sending it through OnLoginResponse means the Facebook path can't be handled on its own. I'm pointing (1, 22) at a dedicated OnFacebookLoginResponse and leaving (1, 2) unchanged. I'm not branching inside OnLoginResponse on the message id, because a separate handler keeps the two flows apart and fits how the other messages already get their own callback here.

The add and the remove have to use the same delegate. If OnInit registers OnFacebookLoginResponse but OnDestroy still removes OnLoginResponse for id 22, the stale handler stays subscribed. So I'm changing both places together. OnFacebookLoginResponse itself needs to exist with the signature that addEventHandler expects. I still need to check whether it's already written or has to be added, and what it should do with the response. A test should confirm that a (1, 22) message calls only the Facebook handler, that (1, 2) still goes to OnLoginResponse, and that after OnDestroy no handler is left for id 22.